Three AT-command helpers misbehave. Building an RFID lock command fails outright instead of returning a command. Checking a reply whose CRC field is empty, non-hex or too long can throw instead of simply reporting the check as failed. The channel command writes frequencies with the current culture's decimal separator, so on a German system 902.25 becomes "902,25" and merges with the list commas. Each should produce a correct result on any culture, and the tests should hold that.

CMD_AT_RFID_LOCK formats AT_RFID_LOCK, whose template has four placeholders, but passes only bank, password and data. String.Format throws on the missing index, so the helper can never return a command. I'll cut the template to three placeholders rather than invent a fourth argument, because the signature and the device syntax both take three fields. CheckATCommandCRC catches only IndexOutOfRangeException. A CRC field like "zz", an empty field or "1ff" probably makes the hex parsing throw some other exception, and that escapes to the caller. Catching Exception there means a malformed reply just fails the check. CMD_AT_RFID_Channel joins the doubles with String.Join, which uses the current culture. Under de-DE the decimal comma makes the frequency list ambiguous. Formatting each value with InvariantCulture fixes this on every culture.

The test pins down each fix. The lock command joins the list of built commands, which must end in CRLF and pass the CRC check. The three malformed lines must each return false and not throw. The channel command is built with the thread culture set to de-DE, and the test checks that it starts with "AT+RFID_Channel=902.25,903.5,". The original culture is restored in a finally block so other tests aren't affected. I still need to confirm that the System.Globalization and System.Threading usings are present in the test file.